In MyPanel, the private field behind the border width is misspelled `_borderWith`. That makes the code harder to read and search. Rename the field to the correct spelling without changing how the panel behaves or what it exposes to callers and the designer.

MyPanel stores the border width in a field called `_borderWith`. The BorderWith property reads and writes it, and the setter calls Invalidate. The paint routine also uses it: when the border is not the etched 3D style, it clamps the value with Math.Max(1F, ...) and uses the result as the Pen width. The only problem is the misspelling, and it belongs to a wider tidy-up of unclear private names across the controls, such as the disabled-image field in the trackbar and the bypass button in the client.

I rename only the private field and update its three uses. I leave the public property named BorderWith even though it carries the same typo. Renaming it would break callers and any designer-serialized forms that set it, which is a bigger change than this cleanup calls for, and other code probably depends on it. There is no behaviour change: the clamp to at least 1 and the invalidation on set stay as they are. A compile check is enough, plus perhaps a test that setting BorderWith to a value below 1 still draws with a width of 1.